On loading a picture, and after Crop or No Crop, the form is meant to forget the previous result. Today these resets go through the shared `ImageHolder.CachedImage`, which makes it unclear whether anything is really cleared. A stale preview or cut-out could survive into the next photo. The result preview and `ProcessedImage` should be plainly empty at those points.

There are three reset points. When a new picture loads, `pbResult.Image` is set from `ImageHolder.CachedImage`. The Crop and No Crop paths assign `ImageHolder.CachedImage` to `ProcessedImage`. The comments say the intent is to invalidate the previous photo and to stop a later Generate from reusing the old cut-out. Whether that happens depends on what `CachedImage` holds at that moment, and from this form that is unclear. If it ever holds a real bitmap, the preview or Generate would pick up an unrelated image.

Another form in the project is already moving its preview resets from a shared holder to plain null. I'll do the same here and assign null directly at all three spots. That states the intent and removes the dependency on `ImageHolder`. Whatever reads `ProcessedImage` later, probably Generate, needs a look to confirm it treats null as "recompute" rather than dereferencing it.

A test should check two things:
- After loading a new image, `pbResult.Image` is null.
- After Crop or No Crop, `ProcessedImage` is null, so the next Generate builds a fresh cut-out from `WorkingImage`.